In the restaurant shop cart, the Pay button only becomes clickable when the player's money covers the full price, even when a coupon discount lowers what is owed. Players who can afford the discounted total should be able to pay. The button's state should also be refreshed when the coupon is cleared.

SetPayButton clears the panel and refreshes player info. It enables ShoppingCart.PayButton only when Player_Money is non-null and at least TotalPrice. TotalPrice is the undiscounted sum, so a player holding a coupon is blocked whenever their money falls between TotalPrice - TotalDiscount and TotalPrice. I will compare against TotalPrice - TotalDiscount so the check uses the amount actually charged. Probably the payment code already deducts that same figure, but I still need to check that the two stay consistent.

The coupon-reset method sets HaveCoupon to false and Times_WatchAD back to 1. It does not re-evaluate the button, so once the discount goes away the button can stay enabled from the earlier discounted check. I will call SetPayButton at the end of that reset. I need to check that TotalDiscount itself returns to zero when the coupon is dropped. Otherwise the stale discount still applies and calling SetPayButton fixes nothing. SetPayButton also calls ClearPanel, so I should make sure clearing the panel at reset time is acceptable.

A test should cover three cases. With money equal to the discounted total, the button is enabled. With money one unit below that, it is disabled. After the coupon is reset, the button follows the full price again.